An import line for ImportUtil746, PersonalAd2071, SEBICOMP or ImportUtil744 with exactly 30 pipe fields passes the format check. The parsers then read past the last field and fail mid-load. Lines too short for the parsers should be rejected at the format check, before any parsing starts.

Today the line is split on "|" with StringSplitOptions.None, so empty fields keep their positions. The four options are rejected only when Fields.Length is below 30. The parsers read up to field 30, which is the thirty-first element. A line with exactly 30 fields therefore passes the check and then fails on that last read instead of getting the format message. The fix is to raise the minimum to 31 and correct the comment. Other lengths behave as before: shorter lines are rejected, and extra trailing fields are still ignored.

The row reader elsewhere has the same mismatch. It breaks on rows with fewer than 25 fields, so it needs the same 31 bound to stay in step. The shown message text still says "File Length has to be 29", and that wording probably needs a separate look.

A test should check that a 30-field line is rejected with the format message, that a 31-field line is accepted, and that a line with empty fields or extra trailing fields parses as before.